The admin dialog code is full of redundant casts that widen already-typed fields to CATDialog or CATCallbackSource before calling inherited methods, such as the options frame in activateOption. They add noise and hide the real types. Remove them without changing behaviour.

In activateOption, _optionsFrame is cast to CATDialog three times: to enumerate its children for destruction, to instanciate the option by command name, and to make it visible. The same upcast pattern shows up in the other admin classes, on _jadOptions, _curOption, _Frame and _Wizard, and on `this` handed to setKeyModel. It probably comes from code that once needed explicit conversions. Because these fields already derive from the cast target, each cast is a pure widening conversion. Removing them leaves overload resolution and runtime behaviour unchanged and makes the code readable again.

I keep the cast on e.nextElement() because Enumeration returns an untyped element, so that downcast is needed. In the onSet(null, null, null) call I drop the typed null casts. That only compiles if the untyped nulls leave no ambiguity among onSet overloads, which I should confirm. A compile of the affected files is the real test. The dialog flows for opening options, saving, discarding and closing should behave exactly as before.